In the supplier order trace detail report, the order picker and the multi-supplier picker child views are handed their data as plain lists, but the selection list view models now take a factory that returns an ObservableCollection. The report should keep opening both pickers, filtered and sorted as before, against that collection-based loading.

Today the order selection callback filters the purchase orders by date range, selected suppliers and already-selected bills, orders them by BillNo descending, and returns a List. The supplier picker's loader passes the result of RefreshContractStatus over GetSuppplierInfos() as a List too. The purchase order selection view model now has an InitInfoCollectionView overload that takes a Func of ObservableCollection<PurchaseOrderBillInfo> plus sort descriptions. The supplier selection manager probably expects the same kind of collection-returning delegate, though I still need to check its signature. A delegate returning a List won't bind to that Func.

The smallest fix is to wrap each existing query result in a new ObservableCollection at the call site. That keeps the filter, the sort and the RefreshContractStatus call as they are. I'd rather not change the interfaces back to IEnumerable, because other callers probably rely on the collection type. The inner ToList stays in place, which is harmless. Empty results must still yield an empty collection rather than null.

A test should check three things:
- The order picker still excludes bills already in SelectedOrders.
- It still respects the date range, where EndDate is inclusive through AddDays(1).
- It still keeps the descending BillNo order.